The stage-change callback on the battle's net interface has to be invoked with all four arguments every time: stage, account ID, card list and action list. Most stage changes carry no cards or actions, so callers end up passing nulls. Those two should be optional, and each argument should say what it means.

Today OnChangeStage is an Action of EGameStage, long, List of GameCardObj and List of PlayAction. An Action cannot declare optional parameters, so every invocation has to spell out all four arguments. Its parameters also carry no names. The game state code now assigns GameStages.SetStage to this callback when the Game state is enabled. Any method assigned to it has to line up with one signature.

I'm replacing the Action with a named delegate, ChangeStage, whose parameters are stage, accountID, gameCards and playactions, with the two lists defaulting to null. That way callers can pass only the stage and account ID. A delegate with default parameters is the simplest way to get that, and it keeps the field assignable from a method group. SetStage probably needs a compatible signature, and existing invokers of OnChangeStage should still compile. Every handler must treat null gameCards or playactions as "none". A test should fire a stage change without lists and check that the handler gets nulls and does not throw.